The comparison operators in our query builder go by several names for the same thing. Equality is written `OperationType.Equ` in the user gateway, `OperationType.EqualTo` in the signatures code and `OperationType.Equals` in the client-configuration and credential code. Greater-or-equal is the cryptic `GrEqu`. This makes queries harder to read and review, and people have to guess which spelling to use. We want one readable name per operator, `Equal` and `GreaterThanOrEqual`, used the same way everywhere. The SQL produced by every query must stay exactly as it is today.

In the user gateway, every query built through `SelectQueryBuilder` states its comparisons with abbreviated operator names. `OperationType.Equ` appears in `Where.AddTerm`, in join `On.AddTerm` and in the fluent `WithTerm` calls. The activity check filters `LastVisit` with `OperationType.GrEqu` against a date a number of months back. The recursive CTE queries that walk the user/group hierarchy use `Equ` many times: on the joins to `HierarchyGroup`, `MasterGroup` and the temporary CTE table, and on the `Deleted` and `ObjectTypeID` filters. Other gateways say the same thing as `EqualTo` or `Equals`, while the inequality case is already spelled out as `NotEqual`.

The root problem is naming drift in `OperationType`. Several members, or aliases, stand for the same SQL operator, and each gateway picked whichever one its author found first. Nothing is broken at runtime, but the code reads inconsistently. `GrEqu` is hard to decode at a glance. An enum member called `Equals` is awkward, since it probably sits next to the inherited static `Equals(object, object)` and invites confusion. Settling on full English names that match the existing `NotEqual` gives one obvious choice.

I could keep all the aliases and only document a preferred one. That leaves the ambiguity in place, and new code will keep spreading the old spellings. I could also add yet another alias for the new name, which makes the problem worse. The cleaner route is to move every call site to `Equal` and `GreaterThanOrEqual`. Then the old members can be deprecated or dropped. Whether they go away now or stay for a while as obsolete aliases needs a look at how `OperationType` is defined and who else references it. If the old names are removed outright, anything still using them fails to compile, and that is a useful way to find stragglers.

The change has to be purely a renaming. `Equal` must produce the same `=` that `Equ`, `EqualTo` and `Equals` produce today, and `GreaterThanOrEqual` the same `>=` as `GrEqu`. If the enum values themselves ever get stored or serialized somewhere as numbers, their underlying values must not shift. That also needs checking in the enum definition. The argument lists stay untouched: aliases, escaped values such as `queryBuilder.Escape(activityDate)` and `Escape(sid, 255)`, and the column-to-column join overloads all remain as they are. Only the operator token changes. I also must not touch `NotEqual`, `AddOneOfTerm` or the `JoinType` values.

Beyond this gateway, the signatures gateway needs `EqualTo` replaced, and the client-configuration and credential-rights gateways need `Equals` replaced. The same goes for any other files that use these spellings. A solution-wide search for `OperationType.Equ`, `EqualTo`, `Equals` and `GrEqu` should turn up every site. I should also check for other abbreviated members, such as a less-than or less-or-equal form, that belong in the same cleanup.

For tests, the most valuable check is that the generated SQL text is the same before and after. That covers a simple `WithTerm` select, the activity `COUNT` query with its join and date filter, and one of the recursive CTE hierarchy queries. A small test that maps each `OperationType` member to its SQL operator string would also pin down that `Equal` renders as `=` and `GreaterThanOrEqual` as `>=`. That protects the rename from quietly changing query semantics.